The test helper class repeats the same reflection call in every method that simulates a system event: opening a form to fake a mouse enter, mouse events and key events. Each copy spells out the "On…" lookup on Control by hand. I want one shared way to raise any of these events, so that new event kinds are easy to add and the helpers stay consistent.

Right now `Apri` looks up `OnMouseEnter` on `Control` with the `Tutti` binding flags and invokes it with `EventArgs.Empty`. `Mouse` and `Tasto` do the same lookup, building the name as "On" plus `sEvento`, and pass a `MouseEventArgs` or a `KeyEventArgs`. These are three copies of one idea. The comment above them also only talks about mouse events, though key events go the same way. I'll pull the lookup and invoke into a small private static `Evento(Control, string, EventArgs)`, have all three callers use it, and widen the comment to name `OnKeyDown` as well. I'm not widening the public surface: tests keep calling `Mouse` and `Tasto` with the same signatures.

The lookup stays on `typeof(Control)`, not on the runtime type. The protected `On…` methods are virtual, so overrides on forms and lists still run, and I avoid ambiguity from derived overloads. A wrong event name still fails at invoke time with a null reference, same as now. Meanwhile, a test file repeats MouseMove, MouseDown, MouseUp to click a list row. That probably belongs in a local `Clicca` helper there, which I still need to check. The existing tests, unchanged in behaviour, should keep pinning this down, for example the clipboard assertion after the click.